The test classes that drive the game each carry their own copy of the same setup: a builder for the CAPlay prefab as the asset holds it, and a loop that steps frames until a condition holds. The copies have already drifted; the talk tests' prefab has no screen_mask. CAPlay also keeps its back-button handlers in a static list for the whole process, so a test can start with handlers that an earlier test left behind. I want one shared way to stand up the game and wait on frames, used by the network tests as well, so every test starts from the same clean state.

Right now the network test constructor resets StandIn, registers CAPlay.PREFAB against a private BuildCAPlay, and calls CAPlay.InitClass before loading text data. BuildCAPlay makes an inactive "CAPlay" object with a CAPlay component, a "UIRoot" child holding the UIRoot that goes into play.root, and a screen_mask child. A private StepUntil calls StandIn.Step and sleeps 2 ms, up to 3000 times, until the condition holds, then asserts it with "no answer in time". The waiting is needed because the WWW request is a real POST on another thread. The quest tests carry the same two methods nearly word for word, and the talk tests have their own Boot with a third version of the builder that leaves out screen_mask.

Having three copies is the real problem. A change to what the prefab needs has to be made in every copy, and the talk copy shows that this has already been missed once. There is also a leak that no copy handles. CAPlay's back-button handlers live in a static field, _list_back_button. StandIn.Reset probably does not touch it, so whatever a popup registered in one test is still there when the next test in the same process starts.

I'll move all of this into one static helper class beside the tests. It gets a method that registers the CAPlay prefab and empties the back-button list, a Boot that does reset, register and InitClass for callers that need nothing in between, and a StepUntil whose frame bound defaults to 3000. I prefer a static class to a shared base test class. The talk tests are not in the CA.Tests namespace, each class builds its constructor in a different order, and the quest tests put CAPrefabs.RegisterAll between registering the prefab and InitClass. Loose calls fit all of those cases, and a fixed base constructor would not. The network constructor keeps its own order, calling the register method in place of the old line and then InitClass and the text setup as before. Every wait becomes a call to the shared StepUntil.

Clearing the list needs reflection, because the field is non-public and static. That makes the helper depend on the field's name, and if CAPlay renames it, the lookup returns null and the clear throws. That is loud enough, and I'd rather not widen CAPlay's API just for tests. The prefab the talk tests get now has a screen_mask child, which only adds an object they never asked for, so I don't expect it to change their results, but I'll run them to be sure. The failure message changes from "no answer in time" to a more general "not done in time", which suits the waits that are not network answers. The sleep and the 3000-frame bound stay the same, so timing should not change.

Beyond this class, the quest tests and the talk tests switch to the shared helper and lose their copies. In the network tests, usings such as System.Threading may become unused once StepUntil leaves, and that still needs a look. The builder registers the prefab through a lambda, so nothing else calls BuildCAPlay by name.

All existing network tests should pass unchanged, with responses still arriving only on a later frame and popups, toasts and data files behaving the same. The one new guarantee worth pinning is that a test starts with no back-button handlers even after an earlier test opened a popup that registered one. Running the quest tests and then the talk tests in the same process would catch any regression there.